When I hold a piece and roll the mouse wheel quickly, some notches don't rotate it. This shows up when several rendered frames pass between physics steps. Every notch scrolled while a piece is held should turn it exactly once. Scrolling while nothing is held should not carry over into a turn once a piece is picked up.

Today Update assigns the wheel's y value to _lastScrollValue every rendered frame. FixedUpdate uses that cached value to advance _currentRotation and then zeroes it, so one notch turns the piece once. The problem is frame rate. When more than one rendered frame falls between two physics steps, the next Update overwrites a notch with the next frame's reading, often zero, before any step consumes it. That notch is lost. The fix is to add each frame's reading onto _lastScrollValue instead of assigning it. FixedUpdate already clears the value after applying it, so the total turn still matches the notches scrolled. I also reword the comment there, since it no longer depends on Update overwriting the value.

Because the value now accumulates, anything scrolled while no piece is held stays in it. The first physics step after a pickup would then turn the piece by that leftover. So I zero _lastScrollValue in the pointer-down setup, next to the rigidbody velocity reset.

A test should run at a high frame rate, where several frames pass per physics step. Start from the intro scene, which sets 60 frames a second. Send a notch on each of six frames, and the rotation should reflect every notch, not just the last frame's.